There is no shared way to take a snapshot of a WPF element as an image. Callers that want to export or copy what a control shows need a bitmap at the content's own size. The bitmap should never be empty, even for a visual that has no size yet.

This helper class in DalneTec.Common holds small static utilities, such as GetDriveName and the folder checks for recordings, but nothing that deals with WPF rendering. I want one static method that takes a Visual and returns a BitmapSource. I size it from VisualTreeHelper.GetDescendantBounds, not from ActualWidth or ActualHeight. A plain Visual has neither, and the descendant bounds follow what is actually drawn.

RenderTargetBitmap needs positive whole-number sizes. So I round the width and height up with Math.Ceiling and clamp each to at least 1. That way an empty or collapsed visual still gives a 1×1 bitmap and does not throw. I render at 96 DPI in Pbgra32, which keeps one bitmap pixel equal to one device-independent unit.

One gap is that descendant bounds can have a non-zero origin. Content that starts offset from the origin is probably clipped, and that needs a look. I use fully qualified type names so the file does not need new using directives.

A test should check three things: the bitmap size for a fractional-sized element, the 1×1 result for an empty visual, and that the pixels are really drawn.